In the GameRule code that assigns random nicknames to the other players, the temporary names (autoArray, tempI, tempID) say nothing about what they hold. This makes the selection loop hard to read and review. Rename them to descriptive names, matching the cleanup going on in the config parsers, and keep behaviour exactly as it is.

Today the method takes NicknameCfg.GetIDs(), drops the first entry, and then loops. Each pass picks a random index into idList with UnityEngine.Random.Range and reads the ID there. If autoArray does not already hold that ID, it adds the ID and removes it from idList. The loop runs until autoArray has as many entries as playState.OtherPlayers. Each Player then gets its Nickname from NicknameCfg.GetContent(autoArray[i]). The logic is fine. The only trouble is that "autoArray" is a List, not an array, and the temp prefixes hide that one value is an index and the other a nickname ID.

I'm only renaming: nicknameIDs, randomIndex and nicknameID. I'm not reworking the loop, for example into a shuffle, because that would go beyond a readability change. The loop still fails by indexing into an empty idList if there are fewer IDs than other players. I'm leaving that alone here. The same kind of renaming is being done in CarCfg. A test should check that each other player still gets a distinct nickname drawn from the config, never the first entry.